The connection manager that writes configuration chunks, stores the configuration, runs SIM PIN operations and sets or enters keywords no longer fits the reworked link interface. It still reads answers by passing a single carriage-return byte as the terminator. The rest of the communication code now passes the terminator as a byte sequence. The file should build against the current link API and keep its behaviour: read each answer up to the carriage return, within the same timeout, with the same error messages. Namespace imports it no longer needs should also go.

Every operation in this manager follows the same pattern. It writes a command with Link.WriteAsync. It then reads the answer through ResultTimeoutExtension.ExecuteWithTimeout, passing a lambda that calls Link.ReadAsync(token, (byte)'\r'). Finally it parses the response: a parameter count for SETPARAM, a store value that must equal 1, SIM operation info, or keyword info. The only thing tying this code to the old link shape is that single-byte terminator argument. The other manager already reads keyword answers with Link.ReadAsync(token, new byte[] { 13 }), and the new LinkExtensions does the same. So the read call probably now takes a byte array, and this file is the one that breaks the build.

The fix is to pass the terminator as a one-element array holding 13. That is the carriage return the old cast produced, so the framing of answers stays the same. I use the literal form rather than a character cast inside an array so that it matches the sibling manager and the extensions exactly. Someone scanning for how answers are delimited will then find one spelling. I could add a single-byte overload to the link or a shared terminator constant. But an overload would work against the direction the interface is going, and a constant would touch files I do not otherwise need to change.

I also looked at routing the SIM PIN read through the new ReadSimPin extension. It calls ReadAsync without the timeout wrapper. Using it here would drop the "Timeout" warning and the cancellation-linked token that ExecuteWithTimeout hands to the read. So I keep the inline calls with the timeout, and every ToResult message stays as it is: "Failed to get response", "Failed set simpin", "Failed to set keyword", "Failed enter keyword". The Ensure checks on parameter count and store value, and their messages, are also unchanged.

The imports for DeviceConfiguration, DevicePin, Io and Exceptions appear to be unused in this file now. Nothing in these methods throws the communication exceptions, and the commands they build come from KeywordCommands, StoreConfiguration and the base Commands namespace. The compiler will tell me whether any of them is still needed. The second manager switched to a namespace alias for KeywordCommands. Here the plain using for KeywordCommands still resolves SetKeywordCommand and EnterKeywordCommand, so I leave it alone.

Edge cases come down to the read itself. If the device answers with a trailing line feed after the carriage return, the framing is the same as before, because the terminator byte is unchanged. If the answer never arrives, ExecuteWithTimeout cancels the linked token after Timeout and returns an empty Maybe, which becomes the "Failed to get response" style failure. A caller's cancellation still surfaces through ThrowIfCancellationRequested, as before. The chunked write loop still stops at the first chunk whose parameter count does not match.

A test should use a fake link that records the terminator passed to ReadAsync. It should assert that the terminator is exactly one byte, 13, for each of the five operations. Further cases should check that a well-formed carriage-return-terminated answer parses into the expected count, store value or keyword info. A read that never completes should produce the "Timeout" path within the configured timeout, and a store answer other than 1 should fail with "Save command failed".